Users of the calculation form need to open the chosen lamp's utilisation-factor table so they can view and edit it, adding and changing rows. Right now the data layer can only run selects. It has no way to write changes back. Lookups by lamp style also build the SQL by pasting in the escaped text. The table should read and save correctly for any lamp style.

Right now `ExecQuery(string sql)` opens a connection, runs a reader, and copies each row into a `DataTable` through a local array named `values`. If a `SqliteException` is thrown it returns null. Callers such as `SetLamp` put their lookup value into the SQL text themselves, doubling any quotes. Nothing in the class runs an insert, update or delete. The calculation form must find a lamp's ID by style for the new utilisation-factor dialog, which then saves edited factors, so I need both parameterized reads and a write path. I'm making `ExecQuery` take `params object[] values` and bind each value as @p0, @p1 and so on. This keeps existing one-argument calls compiling unchanged. It lets `SetLamp` and the new ID lookup drop the quote-doubling. The parameter now uses the name `values`, so the per-row array becomes `row`. I'll also create the command before opening the connection, so parameters get added to it first.

I'm adding `ExecuteCommand(string sql)`, which returns the `ExecuteNonQuery` count. For now it takes only SQL text and does not catch exceptions. That way a failed write reaches the caller instead of turning into a silent null. I should probably check whether the save code in the dialog wants parameters there too. Tests should cover a style containing an apostrophe, zero parameters, and the changed-row count.